The literal "\\r\\n" and "\r\n" strings used to turn escaped line breaks in resource texts into real ones are copied by hand across the export warning in this form and the validation messages. These strings should be defined once and shared, so that newline handling stays consistent everywhere and is easy to change.

In this form, the "not a Weltador resource" export warning takes Resources.ExportWarningNotWeltadorResource and replaces the literal backslash-r-backslash-n text with a real carriage return and line feed. It then appends another "\r\n" before the deleted-resource detail and shows the result in a MessageBox. WELTADORValidationMessages does the same replacement for every message property, and the entity classes hardcode constraint and dependency strings. All of these are moving to the shared Const class in the Globals namespace, so this call site should use Const.NEW_LINE_DISABLED and Const.NEW_LINE as well. Leaving one stray literal would defeat the point of the cleanup.

The behaviour must stay identical. That holds only if NEW_LINE_DISABLED is exactly the escaped four-character sequence and NEW_LINE is exactly "\r\n", not Environment.NewLine under another name. I should check the form already imports the Globals namespace, or add the using. A test should confirm that a resource text containing the escaped sequence comes out with real line breaks and that the detail follows on a new line.